The generated schema wrapper classes, such as CONTAINED_EA_TEMPLATES_Type in zalnolia.ext2, still derive from the ontoml099base.Xml runtime types and throw that runtime's XmlException. The rest of the project is moving to the Altova.Xml runtime. The mix means the wrappers don't line up with the Node and Document types the other code uses. They should build against and interoperate with the Altova runtime, and their public signatures and behaviour should otherwise stay the same.

Right now CONTAINED_EA_TEMPLATES_Type extends ontoml099base.Xml.Node. Its copy constructor takes an ontoml099base.Xml.Node, and its namespace-aware constructor takes an ontoml099base.Xml.Document. Getea_templateValueAtCursor throws ontoml099base.Xml.XmlException("Out of range") when handed a null cursor. Sibling wrappers that are changing alongside it are CONTAINED_EA_INSTANCES_Type, CONTAINED_RELATION_DEPRECATION_Type, MESSAGE_Type and ECLASSDICTIONARY_Type. They are moving the same references to Altova.Xml, and ECLASSDICTIONARY_Type is also moving from eclassdictv3 to zalnolia namespaces. If this class stays on the old base, passing an Altova.Xml.Node or Document into it would not type-check, and code that catches Altova.Xml.XmlException would not see the out-of-range error.

I'm replacing each fully qualified ontoml099base.Xml reference with Altova.Xml: the base class, the two constructor parameter types, and the exception. I'm not adding a using alias. The file already writes these names out in full, and the other wrappers follow the same pattern. The System.Xml.XmlNode constructor, SetCollectionParents and the "Out of range" message all stay as they are. Any other ontoml099base references in this file, for example in AdjustPrefix or the collection types, still need checking so none are left behind.

A test should construct the type from an Altova.Xml.Document and from an Altova.Xml.Node. It should also pin down that Getea_templateValueAtCursor(null) throws Altova.Xml.XmlException with "Out of range".